The export context sorts each standard project into one of three families: web API, Windows client, or the Angular web client. It then hands out the right common usings, type manager, global contexts and permissions for that family. The project set it recognises is out of date. The names no longer fit the projects the generated solution has, and some groupings make little sense. For example, a "WebClient" entry sits with the Windows client, and the web client is just called "Folder". Bring the recognised projects into line with the current solution layout so every project there gets the correct family's export support.

Right now four methods on this context switch over StandardProjects: the common-usings getter, the type-manager factory, the global-contexts factory and the permissions factory. Each uses the same three-way split. DataTransferObject, SupportReporting, Infrastructure, Data, DomainFramework, Tests and ApiHandlers get the web API pieces. WebClient, WizardObjectProject, Framework, AssemblyInfo, Presentation, WizardProject and StandardMenu get the Windows client pieces. Folder gets the JavaScript/Angular pieces. GetFolderProjects yields only Folder, and any other value falls to the default and throws ArgumentOutOfRangeException.

The problem is that these members describe an older project set. The solution export now reads the template .sln, maps each .csproj entry name to a standard project, and skips anything that maps to None. It also builds its own context from the WebApi usings and type manager. So the enum has to name the real projects: the WebApi family (WebApi, WebApiContracts, WebApiControllers, WebApiDataAccess, WebApiServer, WebApiTests, plus the shared Contracts), the client family (Common, Client, Console, ClientContracts, ClientServicesContracts, ClientServerServices), and WebAngular as the single folder-based project. The names in these switches have to follow, or the file will not compile once the enum changes.

I am keeping the structure the code already has: four parallel switches with stacked case labels and a throwing default. I am not folding the grouping into a shared helper such as a "family of project" lookup. That would be tidier, but it widens the change beyond a rename and regrouping, and the explicit switches make each mapping easy to review next to its factory. The existing behaviours stay put. The lazy caching through the `??=` fields stays, as does the cast of Module to the concrete Module type, which still throws for any other IModule, as the comment notes. The JavaScript type manager still takes no usings. The web API global contexts are still built with GetGlobalContexts(true), and the other two families with false.

For edge cases, the client group shrinks from seven labels to six. I need to be sure each of the six belongs on the Windows-client side. Common and Console are the least obvious, and probably shared or console-hosted code that uses the client usings. Contracts goes with the web API group, which matches the solution using WebApi settings for files applied at solution level. None, and any value I leave out, still reaches the default and throws, which is correct because the solution reader filters out None before building project exports. GetFolderProjects must yield WebAngular so the solution export still picks up the Angular folder next to the .sln.

Outside this file, the StandardProjects enum itself needs the new members, and the name-to-project lookup used by the solution reader has to recognise them. Other switches or dictionaries keyed on the old members probably exist elsewhere in the export code, for example in project exports or template selection, and those still need a look so nothing falls through to a throwing default. Templates or configuration that store project values by name or number may also need migrating.

A test should go through every StandardProjects value except None. For each, it should check that the usings, type manager, global contexts and permissions come from the same family: WebApi* types for the API group, WinClient* for the client group, and JavaScript/WebAngular types for WebAngular. It should check that None throws ArgumentOutOfRangeException, that repeated calls to the usings getter return the same cached instance per family, and that GetFolderProjects yields exactly WebAngular.